Copying or moving a file into local storage behaves inconsistently. A move into a folder that does not exist yet fails, while a copy to the same place works. A copy also always overwrites an existing target file, even when the caller asked not to replace it. Move and copy should both succeed into a new folder and both respect the replace-existing choice. A copy should also no longer leave the source file open afterwards.

The method has two branches. When deleteSource is true, it calls fileToCopy.MoveAsync with a path built from _LocalStorageFolder.Path, destinationFolder and destinationName. It never makes sure the folder exists, so moving into a fresh folder probably fails. The copy branch already calls CreateFolderAsync(destinationFolder) before GetFolderAsync. The simplest fix is to make the same call in the move branch before the move. I expect CreateFolderAsync to be fine with a folder that already exists, since the copy branch relies on that today, but I should confirm it. The copy branch passes CreationCollisionOption.ReplaceExisting without condition and ignores replaceExisting, while the move branch maps it to ReplaceExisting or FailIfExists. I will map it the same way in the copy branch, so a copy with replaceExisting not true now fails when the target exists.

Separately, the stream from OpenAsync is passed straight into GetByteArray and never disposed, which can keep the source file open. I will open it in a using block and read the bytes inside it. The write still happens afterwards, and the whole file is still read into memory first.

Tests should cover a move into a folder that does not exist yet, copy and move with replaceExisting false against an existing target (both should fail), copy with replaceExisting true overwriting the target, and that the source can be opened or deleted again after a copy.